In the host wiring of the crafting flow, the crafting screen's action button image does not respond to presses. The bladesmith screen's two ingot drop zones don't know which slot they are, so the recipe ingots and the optional extra weight can't be told apart. Both screens need to work end to end, including in tests.

The host builds the UI and wires the crafting screen's children: HammeringAnimators, WeaponNegativeImagesAlphaOverTime and FireParticleSystems. Nothing attaches a press handler to ActionButtonImage, so pressing it does nothing. On the bladesmith screen, Ingredient1DropZone and ExtraWeightDropZone are both BladesmithDropRegion instances, and I doubt their CurrentBladeSmithDropZone is ever set, so each probably keeps the same default. A drop onto the extra-weight slot would then count as a recipe ingot. I'll add a CraftingActionButton component to the action button image's GameObject and point its ImageInstance back at that image. I'll also set the ingredient zone to BladeSmithDropZone.Default and the extra-weight zone to BladeSmithDropZone.ExtraWeight, right where the rest of the screen wiring happens, so each screen is fully set up before any test runs.

Tests should cover the whole path. Dropping the bronze row on the first zone makes StartCraftingButton interactable. Dropping it on the extra zone shows "x1/1". Starting then leaves one ingot in the stack, records IngotQuantityUsed, and switches to the CraftingGame screen. Tests should also check that a stack already placed in one slot is refused in the other slot and in its own slot again.